The debug logger rebuilds the temp-folder log path on every write. It also exposes that path as a public property, which other code could come to depend on. The log location should be worked out once and kept private to the logger. Debug output must still land in the same "DorroNo.log" file in the temp folder.

Right now `LogFilePath` is a public static property. Its getter calls `Path.Combine(Path.GetTempPath(), "DorroNo.log")` each time it is read. `LogDebugMessage` reads it inside the lock on every append. That is a small repeated cost, and more importantly it makes the file location part of the class's public surface. I want the path kept as internal detail. So I'm replacing the property with a `private static readonly` field that is set once, in the same way `_locker` is, and having `File.AppendAllText` use that field.

Making the property private would also hide it, but it would still recompute the path on every call, so the field is the simpler choice. The one change in behaviour is that the temp path is now captured when the class is first used. If the TEMP environment variable changed later, later writes would keep going to the first location, and I accept that. Removing a public member can break callers, so I still need to search the solution for any other uses of `LogFilePath`. A test should confirm that a debug message still ends up appended to "DorroNo.log" under the temp folder.